Closing the main window while a test run is in progress makes the application hang. The close handler cancels the run and waits for it to finish. But the run often still needs the UI thread, for example to show the form asking whether to redo a failed measurement. Closing mid-run should let the run's pending work and forms reach the screen, finish the run, and then shut down cleanly and save the config.

Today OnProcessExit turns off the delegates, sets cancelaEnsaio, and then spins in an empty loop until ensaioExecutando goes false. Only after that does it call comunicacao.desconectar and save the config. The loop runs on the UI thread, so nothing the worker marshals to the form can run. Nothing can show either, such as the redo form when refazReprovadas is on. The worker waits on the UI and the UI waits on the worker, so the app deadlocks. The flags are also plain bools. Without volatile, the JIT may hoist the read of ensaioExecutando out of the loop and never see the change.

I will mark cancelaEnsaio, formRefazAberto and ensaioExecutando volatile. Inside the wait loop I will call Application.DoEvents, so the run's pending calls and forms still get processed. Re-entrancy is the risk: while messages are being pumped, the user could close the form again and start a second OnProcessExit. So I set Enabled = false in the loop, which keeps the disabled form from being closed twice. I considered a join or a wait handle on threadEnsaio, but either one still blocks the UI thread.

A test should load a run with refazReprovadas set and a measurement that fails. It should close the form mid-measurement and wait for FormRefazer to appear. Then it answers "no" and checks that the close completes and rsc/config exists. The test fixture should close the form with BeginInvoke instead of a blocking call.